Some local variable names in this code are opaque, like `fshc` for the save-file dialog used when exporting the chart as a PNG. They make the export path harder to read and maintain. The names should say what each variable holds, with no change in behaviour.

In the export handler, when `iItemIndex` is 0, the code gets a `SaveFileDialog` from `CIO.CriaSaveFileDialogBMP` with the PNG format and a Portuguese title, shows it, and on OK passes its `FileName` to `CIO.SalvaImagemDeControlePNG` along with `borderGraficos`. It then resizes `chartFDPs` back to the border's actual size. The dialog variable is called `fshc`, and it is unclear what that name means. I'll rename it to `sfd`, the usual short name for a SaveFileDialog, since its scope is only a few lines.

This is a rename only. The dialog title, the format argument and the resize after saving all stay exactly as they are. The same kind of cleanup probably applies elsewhere, such as the `kitCharts` and interpolation-point variables in other files. No new test is needed beyond checking that it builds and that saving a PNG still writes the file and restores the chart size.